Checking the PIC boot block version can run while a CDB firmware download is in progress. Both then work on the same open physical port and restart the hardware under each other. The check should never overlap a download, so neither gets corrupted or interrupted.

Today CheckPicBootBlkVersion opens m_PhysicalPort, restarts the CDB hardware, and asks m_PicFlashLoader for the boot block version. It then restarts again and closes the port, all without any synchronization. A download path apparently guards its port use with MgrLock, but this method ignores it. A caller can therefore open, reset and close the port in the middle of a download. The comment already in the method admits as much.

The fix is to wrap the whole open–restart–check–restart–close sequence in lock( MgrLock ). Then it serializes against downloads instead of getting its own lock, which would not exclude them. Returning eResult from inside the lock is fine, since the lock releases on exit. One thing still needs a look: if CheckBootBlkVersion or RestartCdbHw throws, the port stays open. The lock releases, but ClosePort never runs. I should also confirm that no caller already holding MgrLock invokes this in a way that would be a problem. A test should run the check concurrently with a download and verify they never interleave on the port.